In the two tab-switching methods of InApps, the coins menu's position is held in a variable named after the coins menu, but the gems menu's position is held in a vague `newPosition`. This asymmetry makes the depth-swap logic harder to read and review. The gems local should carry a name that matches its coins counterpart. Behaviour must stay exactly the same.

Each of the two methods that switch between the coins and gems tabs copies `coinsMenu.transform.localPosition` into `coinsPos`, sets its z, and writes it back. It then does the same for `gemsMenu` through a local called `newPosition`. One method sets coins to -1 and gems to 5. The other sets coins to 5 and gems to -1. The name `newPosition` hides which menu it belongs to and sits oddly next to `coinsPos`. A reader has to trace the assignment to confirm that the gems menu, not the coins menu, gets the opposite depth. I'm renaming it to `gemsPos` in both methods so the pair reads symmetrically.

I'm keeping the change to a rename. A shared helper that sets the z depth would also remove the duplication, but it would widen the edit beyond the clarity issue. The local is declared and used only within each method, so no other part of the file depends on the name, and `gemsPos` doesn't clash with `coinsPos` or anything else in the visible scope. Nothing else needs to change. No test is needed beyond checking that the project compiles and that switching tabs still moves the chosen menu to z -1 and the other to z 5.